The data layer talks to its database only through the SQL Server client, but the back end is moving to PostgreSQL. The country list lookup has to run against PostgreSQL and return the same results it does today. That includes reading each country's region, with a missing region still coming back as -1. Until then, the lookup cannot run once the switch happens.

Right now the country lookup opens a SqlConnection from GetConnectionBase and runs a stored procedure with a SqlCommand. It reads rows from a SqlDataReader and fills one cCountryDR per row. Most fields come through the reader indexer with Convert or ToString. RegionID is the exception: it goes through GetSqlValue, which hands back a SqlTypes value, and cNull.ToSysInt32 turns a null into -1. GetSqlValue exists only on the SQL Server reader. The Npgsql reader has nothing like it, so I switch to GetValue, which returns DBNull for a null column. I need to check that cNull.ToSysInt32 treats DBNull the same way it treats a null SqlTypes value, so a missing region still becomes -1. The other reader files in the data layer are getting the same swap, so this lookup stays consistent with them.

The rest is swapping types: NpgsqlConnection, NpgsqlCommand, NpgsqlDataReader, and the using directive. GetConnectionBase must now return an NpgsqlConnection. That change belongs to the shared base and still needs a look. The stored procedure name and the column names (AddDT, ModDT, GoogleCode and the others) stay as they are. Whether the PostgreSQL routine accepts a StoredProcedure command type and returns columns with these exact casings still has to be checked on the database side. A test should pin down one country with a region and one without, asserting RegionID is -1 in the second case, and should check that the dates and GoogleCode come through unchanged.